Editing a product's materials has several gaps. With hundreds of materials, the PC and iPad panels give no way to find one by name. A user has to page or scroll through the whole list. After changing a part's material, the same change cannot be carried over to the other copies of that product in the room, so each copy must be redone by hand.

On iPad, the material list should go back to its first page whenever the category changes, even after scrolling. The category that was open first should still come back after the connection to the server is lost. Until then, the panel can only be trusted for small catalogues and single items.

Today the 3D pop-up for a product leads to the material panel, and the existing tests already cover most of it. On PC they cover paging with PreBtn and NextBtn and the page count. On iPad they cover the scroll that loads another 20 items, and the category dropdown. Picking a material changes the part's renderer, writes the material ID into the product's MiniModelMaterials, and records a favourite of type 7. Nothing narrows the list by name. Nothing carries a material change from one product to its other instances.

For search, I want one text field on each panel, named searchInput, so the tests can type into it. Typing "木纹4" on PC should leave exactly 木纹40 to 木纹45, and PageCountText should read "/1". So the filter has to feed the same paging logic rather than hide items on the current page. Otherwise the page count would still reflect the full category. The iPad list needs the same filter after it has scrolled to 40 items. Its result should be only the six matches, not the matches mixed with items already loaded. The result list and the paging state both have to be rebuilt from the filtered set.

For copies, the pop-up already has copyBtn. I extend EditSofa with a copy flag: it copies the sofa, waits, selects the original again, then opens the material editor. In the main test I take the copy from the last entry of RoomProductDtoList. After changing 坐垫 on the original, the copy must keep its own material name, because changing one instance must not leak into the others implicitly. After selecting the original and pressing a new "apply same" button in the pop-up, the copy's 坐垫 renderer should show 木纹01. Its MiniModelMaterials entry should also become 1001, so the change is saved and not only visible. I should check how copied products are matched as "the same product", probably by their product ID rather than their GUID. The original's own state should stay unchanged when the button is pressed.

For the iPad category behaviour, the downloaded-marks test scrolls before switching categories. It then expects the marked count to be 20, not 40. This pins down that changing category resets to the first page instead of keeping the scrolled length. The offline test already shows 布艺 items after the server is disposed. Going back to category 0 must show 木纹01 first again, which means each category's first page has to stay available locally once it has been fetched. It must not be requested again and lost. Whether that data sits in an existing cache needs a look.

Other files change with this. I need the panel prefabs or scripts for both search fields, the filter and reset logic in the PC and iPad controllers, and the new pop-up button. The test server may also need to support any name query if the search goes to the server rather than filtering locally. Which of the two fits better depends on how pages are fetched now.

The tests should pin down several things. The exact filtered names and the single page on PC. The six-item list on iPad after scrolling. The copy staying untouched until the button is pressed, then matching in both renderer and saved data. The reset to 20 items on a category switch. The return to 木纹01 while offline.